The order-processing helpers have no test coverage for two things. One is how a line's consolidated key is formed from its SKU id and its extended-property constraints. The other is how the processed-item total is counted for each processing stage. Both feed consolidation and progress reporting, so a regression would go unnoticed. We want a test that pins down that the key ignores the order of the constraints, that a line with no constraints gets its bare id, and that totals are counted per stage.

ConsolidatedOrderLineId can be called as an extension on a line or with an id and a property list. Its output should not depend on the order in which the property constraints were added. I'll build a line with two constraints, colour EqualTo "Blue" and size GreaterThan "10", and take its key. Then I'll call the static form with the same two constraints reversed and expect the same key. I'll also check that the key starts with the line id followed by an underscore, and that a null property list gives just the id as a string. I'll assert only the prefix, not the full format, because the encoding of the constraints could reasonably change and I only want to fix the order-independence and the prefix.

For GetTotalItems, I'll build a line with a quantity of 2 and one allocated item tagged "A". I'll put it on an open transfer order, using the existing Line and Order helpers, and add one order item that is both allocated and received. The expected counts are 2 at Allocating, 1 at Receiving and 0 at CanDispatch. I'm inferring these from the intended semantics, not from any documentation, so I'll check them against GetTotalItems before committing them. The test goes in the existing test class next to the custom-matching tests. It needs no production change.